When the client logs out or reconnects, the receive thread that belonged to the old connection can still be running. It then reports a "BreakConnect" error, or even closes the connection, against the new socket that replaced it. The user sees a spurious disconnect error, and a fresh connection can be torn down. A thread serving an old socket should only read from and judge its own socket. A connection that is retired on purpose should end its thread quietly without touching the current link.

The receive loop is started with a socket object and keeps spinning while `_IsConnected` holds and `_Socket == (Socket)socket`. Inside the loop, though, almost everything goes through the field `_Socket`, not the thread's own socket. That covers `IsClosedByServer()` polling `_Socket`, `_Socket.Available`, and the `_Socket.Receive` calls for the header and the body. The catch block also calls `CloseSever()` unconditionally. The loop condition is only checked once per iteration. If a logout or a new connect swaps `_Socket` in the meantime, the old thread may poll or read the new socket, steal its bytes, or publish the BreakConnect error and close it. If it throws on its own closed socket, it kills the successor through `CloseSever()`.

My fix is to make the thread use only its own socket. `IsClosedByServer` takes the socket as a parameter and polls that. The `Available` check and all `Receive` calls cast the thread argument instead of reading the field. When the connected/closed check fires, I first re-check `_Socket != (Socket)socket` and just break if the thread has been superseded, so no error event is raised for a link that was replaced on purpose. In the catch I only call `CloseSever()` if this thread's socket is still the current one. I could instead snapshot `_Socket` into a local at the top of each iteration. That still races with the swap, and the thread argument is already the right identity, so I use it. `IsClosedByServer` still ANDs with `_IsConnected`, which stays a shared flag. After a reconnect that flag is true again, which is why the explicit identity check before publishing is needed.

Tests should cover three cases. First, start a connection, then connect again, and confirm the old thread exits without publishing "Error"/BreakConnect and without closing the new socket. Second, make the old socket throw during `Receive` after the swap, and confirm the new connection survives. Third, a real server close on the current socket should still publish BreakConnect.